The web service proxy script generator carries throwaway locals that add noise without purpose. A method-text variable is declared up front in the loop code but is only used to hand a value straight to the output, and the proxy-method builder formats a string into a local just to return it. Tidy this so the code reads plainly, with the generated script unchanged.

Right now the service loop declares methodText as string.Empty outside the foreach over services. For each entry in serviceData.WebMethods, it assigns the result of GenerateProxyMethod to methodText and then appends that to result. GenerateProxyMethod builds mText with string.Format and returns it at once. Neither local is read anywhere else, so the outer declaration only widens the scope of a value that lives for one statement. I will append the GenerateProxyMethod call directly and return the formatted string directly. This is the same kind of cleanup going on in the sibling files, such as reusing the already cast ctl instead of casting again, and replacing AppendFormat("{0}", …) with a plain Append.

The behaviour stays the same. The same strings are appended in the same order, and the format string with createProxyMethodName, methodInfo.Name and mParams is untouched. A test should compare the generated script for a service with several web methods, in both sync and async modes, and check that the output is character-for-character the same as before.